The enemy tests are getting crowded. Several enemies (the mantis, slurp drone, skeeter, worm, bee, turret section and others) still have no tests of their own moves, and putting them all into the health-and-enemy test class would make it unwieldy. I want a separate enemy test class that builds its scenes the same way, without copying the scene helpers. While I'm at it, some existing checks are too loose. The spider's web after a kill, the frog's eyes tracking the player, and the fly trap's pad during the shut are not checked at all, or only weakly.

The health-and-enemy test class builds every scene from private static helpers: Box, Ground, Player, Damage, Prefab, Child, Trigger, Sensor, Bug, Flier and SetField. A new enemy test class needs exactly these. The smallest route is to make them internal and have the new class import them with a static using. Copying them would let the two sets drift apart. Moving them to a base class would mean touching Scene, which I'd rather leave alone. I'll add a comment saying the helpers are shared.

Ground takes a y offset and returns the object. As far as I can find, every caller uses the default and throws the result away. Since it is about to become shared, I'll drop the parameter and make it return nothing, so the new tests don't come to rely on a second way to build the floor. Before doing that I need to check all uses across the project.

The same seven lines keep appearing. They make a child trigger box, add an Attack aimed at "Player", and give it a one-point DamageInfo of some type. This happens for the ground bug's jaws and the termite's blast, and the mantis will need it too. I'll pull this into one helper built on Trigger. The aphid's sting is hand-built with Box plus reparenting plus SetActive, and can become a plain Trigger call. In J27, the TriggerTest message component on the cave mouth tests nothing the test asserts, so it goes.

For the ground bug, I'll also assert that Chasing is off once it switches to Attack. The swat section currently drives the damage animation by hand to show that a second hit is ignored while it plays. I'll narrow it to two swats spaced by RunFor(1.5f): the first sets Take Damage, the second kills it into biomass. Those are the outcomes this test is about.

For the spider, I'll keep the kill check and follow the revive. Once the player is dead, his PlayerWebbing's m_web should be active. After the animator returns to Idle Ground and a few frames pass, he should be alive again with the web hidden. I'll compare Debug.errorCount before and after, so that a revive that logs errors does not pass quietly.

For the frog, I'll give it one real eye joint instead of an empty array, and place the player inside the watch box but outside the reach. After a second, the eye's forward should point strongly toward negative x, at the player. The tongue check follows as before.

The fly trap assertion is convoluted. It reads the clip through GetComponent<Animation> and a GetPlaying helper, when clips is already at hand. I'll use clips.IsPlaying("Shut Bulge") directly. I'll drop the player from 0.6 up instead of 2, so he lands on the pad promptly. Then I'll pin down the timing. Right after the kill, the pad's collider should be disabled. After another 1.7 seconds the bulge is still playing, but the collider is back. After 1.8 seconds more he is revived with 3 health. The windows straddle the two-second mark, so the test says "the pad returns during the shut", not merely "eventually".

The new enemy test class builds on these helpers. Other test files are being adjusted in the same pass, and I'll handle those separately.